The controller's public flag for a logo flash write is misspelled as IsFlashWritng, and the panel's assignment event as AssignChenged. These typos sit in the public API that callers and tests use. Spell them correctly so consumers read and reference sensible names.

The controller exposes a public Boolean, IsFlashWritng, backed by the private field isFlashWritng. SendLogoImage clears it, sets it once RegisterLogo is accepted, and the pool-thread upload clears it again in its finally block. Callers poll this flag to learn when the flash write has ended. The spelling is simply wrong. LogoDisplayPanel has the same kind of typo in AssignChenged, and a comment in the poll loop reads "returned fenvelia malformed reply" where it should say "for a". I am fixing all of these together. I am renaming outright rather than keeping an obsolete alias, because the property carries EditorBrowsable(Never) and Browsable(false). That makes it unlikely that designer-serialized code depends on the old name. Other subscribers to AssignChenged and readers of IsFlashWritng in the project still need a look so that none break.

Behaviour does not change, only names, so the tests only need to follow the rename. The Send helper waits up to 60000 ms for IsFlashWriting to drop and then asserts it is false. TheUnitsRefusalsBecomeExceptions asserts the flag stays false after an out-of-range id throws. Those two checks still pin down that the flag is never left set after a refused or completed upload.